After the upgrade effect fades, it goes back under the pool parent but stays active. Any check for a free pooled effect, or any display of pooled objects, still treats it as live. When the fade ends, the effect should return to the pool hidden and free for reuse.

Right now the effect handling takes a pooled `tempEffect`, turns it on with `SetActive(true)` and places it at a fixed anchored position. It sets its alpha to 1 and then tweens the Image to 0.5 over one second. In the `OnComplete` callback it only reparents the effect back under `upgradeEffect.transform`. Nothing ever turns it off again. So a pooled child sits under the pool parent still active and still drawn at half alpha. Any lookup that picks free effects by their active state would probably skip it or see it wrongly.

The simplest fix is to call `SetActive(false)` in the same completion callback, right after the reparent. Putting it there keeps the rule that the effect stays out of reach until the fade finishes. Deactivating earlier would cut the fade short. I'll update the comment to say it is both reparented and turned off. Other code that takes effects from the pool probably needs a look, to confirm it picks an inactive child and activates it, which this code already does on use. A test should check that one second after triggering, the effect is under `upgradeEffect` and inactive.